The native-to-managed callback sinks in the QuasaVo.MT5CommonAPI namespace build their wrapper objects in throwaway local variables (account2, group2, config2, wrapper) before raising each event. These names add noise without meaning and differ from file to file. Tidy these forwarding paths across the sink classes so they read uniformly and briefly, with no change in which events fire or what they receive.

In the margin-call and stop-out handlers, each callback wraps the native account and group pointers in new CIMTAccount and CIMTConGroup objects. It stores them in account2 and group2 and then calls OnAccountMarginCallEnter, OnAccountMarginCallLeave, OnAccountStopOutEnter or OnAccountStopOutLeave inside a try that catches Exception. The locals are used once and never again. The same pattern repeats in the group, symbol, common, email and automation sinks, and in the book sink, which goes from pointer to IntPtr to a marshalled MTBook over three lines. Since nothing reads these temporaries later, I am putting the construction straight into the argument list.

This is a mechanical refactor, not a redesign. I am keeping each try/catch where it is, so a throwing constructor or handler is still caught as before. The constructors stay in the same order, account before group, because C# evaluates arguments left to right. The existing comment about a fresh wrapper per notification still holds. I am not merging the four account handlers into a shared helper, because they call different events and the gain is small. I could not name a behavior test that pins down a no-op cleanup like this. At most, each event should still receive wrappers around the pointers passed in. I should recheck that nothing else in these files refers to the old local names.